The race flag enum stops at Code60 and cannot represent the other flag states our sources send: blue flag, slow down, stop, VSC finish, clear and overtake allowed. It also has no way to accept the names the database uses for existing flags. Without these, those values fail to map when read.

Today the enum in LorroRix.StaticData ends at Code60 = 20, with VirtualSafetyCar = 19 and Brightness = 18 just above it. Any flag value past 20 has no member. A database string such as "Unknow", "CheckerBlack" or "VirtualSafetyCarStart" will not parse to a member either, because no member has that name. I need the enum to cover both cases. The other enums in this namespace get the same treatment: external names become aliases that share a value with an existing member.

The new flags get explicit numbers continuing from 21 to 26. That way the existing numbers, which may already be stored, stay fixed. The database names become aliases pointing at existing members, not new numbers, so they resolve to one value. One catch is that Enum.ToString and GetName can return either name when two members share a value. Code that writes names back out therefore still needs a look. Code that switches on these values needs a look too, to handle the six new values. A test should pin down that Enum.Parse of each database name yields the intended member, for example "Stopped" giving RacePaused. It should also check that the existing numbers, including Code60 at 20, do not change.